One of the default geometry presets (a truncated sphere shell centred at the origin) never produces any accepted sample, because its outer and inner radius are both 100. The preset should instead describe a usable thin shell, so that sampling with it actually returns points.

In this preset, defaultGeom.Radius and defaultGeom.InnerRadius are both set to 100. The existing comment says the shell test uses strict comparisons on both sides. A point would have to be strictly greater than 100 and strictly less than 100 at the same time, which is impossible. So every draw is rejected, and a sampler that loops until acceptance probably never finishes or always comes back empty. The comment records the problem but does not fix it.

One option is to relax the shell test to inclusive bounds. That would change behaviour for every geometry and still give a shell of zero volume. I'd rather fix the data: keep InnerRadius at 100 and raise Radius to 105, giving a thin shell of width 5, and rewrite the comment to say why the outer radius must exceed the inner one. TruncateSphere and MaxHeightAboveRefPlane stay as they are. I should check how the truncation interacts with the new shell, since points above height 10 are probably cut off. A test should pin down that this preset yields accepted samples and that each one lies strictly between radius 100 and 105 from the origin.